While an AI request for the pivot view is still in flight, the user can close the pivot window or open a new one. When the response or an error then arrives, the result handling can hit a disposed or missing window, or apply the AI result to the wrong window. AI responses and error messages should reach the window that made the request. Errors should be dropped quietly if that window has since gone away.

The OnAiRequested handler is an async lambda. After the awaited call that returns the response, it reads the _pivotForm field again. It uses the field to Invoke onto the UI thread, to apply ApplyPivotAiResponse, and to build SQL with DuckDbPivotEngine.BuildSql before setting it through SetGeneratedSqlInternal. The error path in the catch block also goes through the field. That field is shared state, and it can change during the await. If the user closes the form and a new one is created, the result is written into the new form's ViewModel. If the field is null or the form is disposed, Invoke throws inside the catch, and that exception escapes the async lambda.

I'll capture the form into a local at the very start of the handler and use that local everywhere after the await. That ties the request to the window that issued it. In the catch block I'll Invoke only when the local is non-null and not IsDisposed. The success path still calls Invoke on the local without a check, so a form closed mid-request will still throw there. That throw lands in the catch, which now guards the error report. A test should close the form while the AI call is pending and confirm nothing escapes. It should also check that a form opened afterwards is not touched.